Code that holds the operator only through its interface cannot switch debug mode or load boilerplates. Those two members exist on the operator class but are not tied to the interface, so such callers must know the concrete class. Both should be reachable through the interface and behave exactly as they do now. Code inside the operator should also be able to get its own logger, or another object's, without spelling out the full logging call each time.

Today IsDebugMode reads and writes pIsDemoMode, and getBoilerPlates deserializes a BoilerPlates object from the given path. A failed load is logged at debug level only, and the caller gets the freshly constructed instance. Both are ordinary public members with no Implements clause, so a caller typed as the operator interface cannot reach them. I don't want to change their bodies. I only bind them with `Implements IQuestToolOperator.IsDebugMode` and `Implements IQuestToolOperator.getBoilerPlates`. For that to compile, the interface has to declare both with matching signatures: a read/write Boolean property, and a function taking a String and returning BoilerPlates. One partial part of the class also has to carry the class-level Implements clause, and I still need to check that. I'm not renaming anything, because existing callers use these names.

For logging, the class repeats Logger.log(...) with itself or another object as the argument. I'm adding two private overloads named log: one with no argument returns the operator's own logger, and one takes an object and forwards it to Logger.log. Keeping them private stops them from leaking onto the interface. I need to confirm that Logger resolves in this file and that no other member of the operator is already called log. Tests should check three things. Calls through the interface reach the same debug flag and boilerplate loading. A bad path through the interface still returns an empty BoilerPlates. The parameterless log gives the same logger as Logger.log applied to the operator.